When several GridSplitters share one GridSplitterEx instance, they also share the size it saves on collapse. Collapsing a second splitter overwrites the size saved for the first, so expanding the first splitter restores the second one's row height or column width. Layouts with more than one collapsible pane then come back at the wrong size. Each splitter should remember and restore its own size, however many splitters are bound to the same instance. A splitter that has never been collapsed should not pick up a size saved by another splitter.

Right now GridSplitterEx keeps one `expandGridLength` field of type GridLengthEx. Each collapse branch writes to it, for the left/right columns and for the up/down rows: it builds a new GridLengthEx from the column or row definition before setting that definition to zero. Each restore branch reads `GridColumnWidth` or `GridRowHeight` back from the same field. The class summary and the field's comment already say the state is shared. They also say that collapsing a second splitter overwrites the saved size, so restoring the first one gets the second one's size. That is the bug. The angle state is already per splitter because it lives on each splitter's "BRD_Part" border. Only the saved size is global to the instance.

The fix is to key the saved size by the splitter itself. I'll make `expandGridLength` a `Dictionary<GridSplitter, GridLengthEx>`, initialized inline so it is never null. Collapse stores into `expandGridLength[splitter]`, and restore reads from the same entry. That means adding `System.Collections.Generic`. I also considered keying by `splitter.Uid`, since the methods already read it. But the Uid seems to pick which row or column definition to act on. It could be empty or repeated across splitters, so it is not a reliable identity. I could also move the size onto the border's GridSplitterDirectionAngle next to the angles, but that changes another type. The splitter reference is the identity the methods already hold, so a dictionary keeps the change inside this class.

The null checks become key checks. The two methods that only restore used to run when `expandGridLength != null`. That meant they acted once any splitter had collapsed, even if this one never had. With `ContainsKey(splitter)`, a splitter that was never collapsed is left alone, which is what the task asks for. The up/down toggle's guarded restore gets the same per-splitter check. Its behaviour stays the same, except that another splitter's saved size no longer counts as this one's.

The left/right toggle's restore branch still has no guard, and its comment already notes that it throws if the angle starts at 180 before any collapse. With a dictionary, the failure there becomes a missing-key lookup instead of a null dereference. It also now fires when this splitter has no entry, not just when nothing has been saved at all. The comment's wording is still accurate. Whether that branch should get the same guard as up/down is something to look at separately.

The dictionary holds strong references to every splitter that has ever collapsed, for as long as the instance lives. That is probably fine when the instance is scoped to a view. It is worth a look if one instance outlives the splitters that come and go under it. The class summary and the field comment need rewording so they describe per-splitter storage instead of the overwrite. I'll keep the existing comment on the left/right branch.

A test should bind two splitters to one instance with different starting sizes. Collapse the first, then collapse the second, then expand the first, and assert it gets its own original width or height back. Run this for both column and row splitters. A second case should collapse one splitter and then call the restore-only method on a splitter that was never collapsed; nothing should change for it. For rows, toggling a never-collapsed splitter whose angle already reads 180 should skip the restore and leave the arrows as they are, even when another splitter has saved a size.